Property-change notifications for VisualTree on the group-item models are raised with names looked up in a shared Guardian constants holder. That couples each model to an external table that can drift from the real property name. Each notification should carry the property's own name, checked at compile time.

Right now the VisualTree setter in this group item returns early when Equals says the value is unchanged. Otherwise it stores the value and calls OnPropertyToTransitive with Guardian.PropertyNames.VisualTree. Sibling classes use other holders for the same name: Guardian.ghc, Guardian.AppState and Guardian.ExeConfigurationManager. So the string a listener gets depends on which constant a class happens to reference, and a rename of the property would not be caught. I could point everything at one constant table instead. But nameof(VisualTree) is tied to the member itself, the compiler checks it, and it needs nothing outside the class.

The equality guard and the assignment stay as they are. Only the argument changes. The same substitution applies across the other group items and the Soap.Models classes, including RuleList, which raises notifications for both Rules and RuleList. Once no references remain, the constants in those Guardian holders can probably go, but that still needs a look. A test should assign a new tree and check that the event fires once with "VisualTree". It should also assign the same instance and check that nothing fires.